The LabCon panel never reads the digital input port for board 0, port 1, so the valve display does not follow the hardware the way the ATAP panel does. It should poll that port once a second after setup, and should not fail when the DAQ board is absent.

Right now the panel's constructor wires the Vanne click handlers to Actualise_Tubing and then marks the panel open through entry 99. Nothing configures the digital port or starts TimerLabCon, so its tick never fires and the panel shows only what the user clicks. In the ATAP panel, port 1 of board 0 is configured as input and then TimerATAP polls it with cbDIn. That panel's handlers are also being tied with Handles clauses. I want LabCon to do the same.

I will call DAQ_Misc.cbDConfigPort(0, 1, 2) in the constructor. Only when it returns 0 will I set TimerLabCon.Interval to 1000 and start the timer. A nonzero status leaves the timer stopped. I also wrap the call in a Try, so a missing driver DLL or a call exception does not stop the form from opening. I still need to check that TimerLabCon's Tick handler exists and is hooked up, probably with Handles TimerLabCon.Tick. I also need to confirm that 2 is the input direction constant. A test should show the timer runs only when the config succeeds, and that the form still opens when the call throws.